The ResetPassword endpoint on the user controller is just a second copy of ChangePassword. It works only on the caller's own account and requires the old password. Administrators need a way to reset a chosen user's password, by user id, back to the system's configured default password, so users who forget their password can be helped. Separately, saving a user's roles should clear that same user's existing roles before adding the new ones.

Today ResetPassword takes a ChangePasswordInfo and looks up the SysIdentity by CurrentIdentifier. It then checks the old password and stores the new one, which is exactly what ChangePassword does. I'll make it take a userId from the query string and find the identity by UserId. The old-password check goes away. The credential becomes the configured "sys_password" value, run through Extensions.GetMD5 and then salted with identity.Salt. The hashing step matters because clients send MD5 hashes as the password (the tests log in with Extensions.GetMD5 values), so a raw config value would never match. If no identity exists for that user, the existing "Identity 不存在" exception still applies. FirstAsync takes only the first identity, so a user with several identities probably needs a look later.

In the role-save path, the Deleteable clears roles keyed on entity.Id, while the new roles are built for userEntity. It should key on userEntity.Id so the old roles of the right user are removed. The integration test should now have an admin call ResetPassword?userId= for the created user, then confirm that user can log in with the default password again.